The watcher's unknown-entry info class carries needless temporary variables and a redundant cast in its factory, its update-from-another-info method, and its clone method. Tidy these so the class reads plainly, while keeping exactly the same behaviour for callers.

In RALRETOUnknowInfo, Create builds a new instance from a FileInfo into a local named info and then returns it. Clone likewise assigns an object initializer to a local, ralretoUnknowInfo, before returning it. The update method first returns early when info is null or not a RALRETOUnknowInfo, then casts with as into fi only to read Exists. None of these locals does anything. Since Exists is read off the base RALRETOInfo parameter, the cast is unnecessary once the type guard has passed. My plan is to return the initializers directly and read info.Exists straight off the parameter.

I am leaving the null and type guard alone, so non-matching infos are still ignored. I could also turn the guard into a pattern match, but that is beyond this tidy-up. Related classes are probably being tidied in the same way. A test should check that Create copies Name, FullName and Exists, that Clone gives back an equal but separate object, and that updating from a different info type leaves Exists as it was.